When I remove an item from the toolbar layout list, where it goes depends on which radio button is checked. It should depend on the item itself. A removed editing function should always go back to the function list, even when the second radio button is selected. A blank entry should never be added to the function list.

Right now the removal loop walks collDest backwards. It adds each item back to functionlistbox only when radioButton1 is checked, and it removes the item from the area list either way. That ties the outcome to the current radio selection, not to what the item is. With radioButton2 checked, removing 粗体 loses it for good. With radioButton1 checked, removing a 空格 that came from arealistbox puts it into functionlistbox. The real difference is the item's source. Break and blank entries are arealistbox's own items and stay there. So I'll check whether arealistbox.Items contains the item and only send it back when it doesn't. That is better than recording the source when the item is added, because no extra state is kept.

The test extends the existing removal case. It adds 空格 from arealistbox and 粗体 from the functions list. It removes 空格 under radioButton1 and asserts it doesn't show up in functions. It then removes 粗体 under radioButton2 and asserts it comes back and the left list ends up empty.